When a user types search text that contains characters like &, =, +, #, % or spaces, the list and row-navigation requests break. The search term gets cut short, spills into other parameters, or arrives changed. This happens on the paged listing and on the first, last, previous and next row lookups. The search text should reach the data service exactly as the user entered it, whatever characters it holds, so that filtering and record navigation give the right rows. The same problem shows up in the other model classes that build these request strings, and they should all behave the same way.

Each of these static methods builds a query string by interpolation. The paged listing method starts with SP_Models='{SysDataSP}' and then appends UserEntryID and SessionID from the session, followed by search, pageNo and pageSize. RowFirst, RowLast, RowPrevious and RowNext follow the same pattern but append a rowFirst, rowLast, rowPrevious or rowNext id in place of the paging values. Only Utils.valNull touches the search value before it is placed into the string, and nothing escapes it. The numeric values already go through ToString with the invariant culture, so they come out predictable. The free-text value is the weak spot.

That explains the failures. An & in the search starts a new parameter on the receiving side. An = can split a key from its value. A + or space may be decoded as a space, and # or % can truncate the string or be misread as an escape sequence. I want to encode only the value, after valNull has normalized it, by wrapping it in HttpUtility.UrlEncode at each of these five call sites. Encoding inside valNull would be the wrong place, because that helper is probably used for things other than URL building, and changing it could alter values elsewhere. Uri.EscapeDataString is the other obvious choice. However, the sibling model classes build query, sqlFilter and SearchText the same unencoded way in their own ALL and row methods, so I'll use HttpUtility.UrlEncode in all of them for consistency. It encodes spaces as +, which a standard query parser decodes back to spaces.

Now the edge cases. If valNull returns null, HttpUtility.UrlEncode returns null and the interpolation produces an empty value, which matches today's output for an empty search. Non-ASCII text becomes UTF-8 percent escapes, so the receiver needs to decode it as UTF-8. That is probably the default, but it is worth checking. I also need to confirm that no caller already encodes the search before passing it in, because doing it twice would turn % into %25 and break matches on the server. The session values and SysDataSP stay as they are. They are not user-typed, and changing them is outside the scope of this task.

To compile, this file needs HttpUtility, which probably means a System.Web using directive. I should check whether the file already has one. The same treatment goes into the other model classes that build these strings. Those are the DataServiceURI-based one, the sqlFilter one and the Mode=ALL/ROW-* one, plus any remaining models. That way every list and navigation path encodes its search the same way.

A test should call each of the five methods with search text such as "a&b=c", "50% off", "x+y #1" and a value with accented characters. It should then parse the resulting query string and assert that the search parameter decodes back to exactly the input. It should also check that the parameter count is unchanged and that pageNo, pageSize and the row id values remain intact. An empty search should still produce an empty search parameter.